Launching a Battlefield 2 server on a case-sensitive file system does not work properly. The launcher sees that the intro movie Dice.bik exists, but then tries to rename it using a different spelling, so the rename fails and the launch goes wrong. All four BF2 intro movies should be renamed to their Quicklaunch_ names and the game should start with the right arguments. The game-starting API call also needs to hand its strings to the native call reliably.

In the BF2 branch of the launch code, each intro movie is checked with File.Exists and then renamed. For Dice.bik, the check uses "\Dice.bik" but the Rename call uses "\dice.bik". On Windows the case does not matter, so this works. On a case-sensitive file system the check passes and the rename then refers to a file that does not exist. The EA, Intro and Legal entries already use the same spelling in both places. The fix is to spell the Rename source exactly as the existence check does. The target keeps the name Quicklaunch_dice.bik, because that is the name the rest of the program probably looks for when it restores the movies, and I do not want to change that contract.

The api_SHELL_EXECUTE declaration binds to ShellExecuteA, which takes ANSI strings. VB Declare statements probably marshal strings as ANSI by default. Even so, I want lpOperation to state LPStr explicitly, so the marshaling does not depend on how the runtime chooses its defaults. The other parameters keep their current declarations.

The test for this should put Dice.bik, EA.bik, Intro.bik and Legal.bik under mods/bf2/Movies, point the BF2 registry InstallDir at the game folder that holds mods/bf2/Movies, and click launch. It should then assert that the game received "+fullscreen 1 +joinServer ... +port ..." and that only the four Quicklaunch_ files are left in the folder. The test harness should also fail the test if a message box appears that no test step is waiting for, so an error box from a failed rename cannot stall the run unnoticed.